Loading the default general costs does not work: the code that reads the default general cost file refers to that file's location by a name that nothing defines, so the project cannot build. That file should resolve to a fixed file in the program's folder so the defaults load again.

Default_GeneralCost_To_String reads the default general cost file, but the name it uses for that file is defined nowhere in this module. I want a private constant here, beside the other file-format constants such as PrintLineUsedObjects and charA. That keeps it local to the save and open routines and avoids a new setting. Nothing in the project gives the file a name or extension, so the constant's value is its own name. It goes under the program's folder.

The comment will hold that ProjectFolder has no trailing separator, so the value will start with a backslash and is probably joined directly to ProjectFolder. That needs a check where the reader builds the path. If ProjectFolder ever ends in a separator, the path gets a doubled backslash. Other modules are getting similar definitions for names they use, such as PROJECT_DIR, CURRENT_PROJECT and strSection in the reports form. A test should check that the built path equals ProjectFolder followed by "\DeepCostsFile", and that the defaults load from that file.